The employee certificate screen (ECertificado) has no automated tests, so a regression in how it builds or previews the certificate would go unnoticed. Cover three things: the certificate text for a chosen employee and payroll run, and that it previews as two copies, one per page; the double-click on a payroll run, which should open that run in the salary query/print screen; and the case where the employee has no result in the chosen run, which should show the error message and produce empty text. Separately, the table export test leaves its output file on disk after every run, and it should not.

The listing tests already have a `Previsualizar` helper. It hooks `PrintPage` on a document to count pages. It queues a response through `Responder` that closes the preview form with a 1500 ms `Timer`, runs the action, and then asserts either more than zero pages or the "No printers are installed." message. That closing lambda is written inline inside the helper. I now need the same "let the preview render, then close it" behaviour somewhere else, so I'll lift it into a shared read-only `Action(Of Form)` named `CerrarLuego`. The helper will pass that, and other tests can queue it too.

For the happy path I open screen 3 and take the single `ECertificado` among the MDI children. I first click `BotonListado` with nothing selected and expect only "Faltan datos requeridos." after the first message. Then I select employee index 1 and run 0, tick `CheckPrevisualizar`, and go through `Previsualizar`. Page count depends on whether a printer exists. So I assert exactly 2 pages only when the count is positive, and otherwise leave the no-printer check inside the helper. The text itself doesn't depend on a printer. I read `InformacionImpresion` through the existing `Texto` reflection helper. I count the occurrences of the full certification paragraph for Fernández by the length-difference-after-`Replace` trick, and expect two. I also check the place-and-date sentence using `Today.Day`, so the test doesn't hard-code a date.

The double-click has no public trigger. Invoking the protected `OnDoubleClick` on `ListaSueldo` through reflection is the least invasive route. After `Esperar`, I assert that `GlbLiquidacionAbrir` equals `Sueldo` and that an `ISueldos` child is open.

For the missing-result case I use `Cambiar` to delete the `Resultado` row for Legajo 3 in sueldos.mdb. I then pick employee index 2, which is probably that legajo, though I should confirm the list order. The flow shows a message box first, and the preview only opens after the message is accepted. So `Previsualizar` doesn't fit: it queues a single response and asserts pages or a printer message. Instead I queue `Responder(Nothing, CerrarLuego)`, meaning accept the message and then close the preview. That is exactly why the closer needs to be reusable. The assertions are that the second message starts with the "El empleado no existe…" text and that `Texto(C)` is empty. I use `StartsWith` because the message may carry extra detail.

The table export test reads the CSV path from `Salida`, reads the lines, and never removes the file. I'll delete it right after `ReadAllLines` and before the assertions on its lines. That way a failing assertion on the lines still cleans up, and the contents are already in memory.

What these tests should pin down: exactly two copies of the paragraph in the certificate text, two printed pages when a printer exists, the required-data message on an empty submit, navigation to the selected run on double-click, and an empty certificate with the error message when there is no result. Everything else in the helper stays as it is: the page counting, the handler removal and the printer-dependent assertion.